The enemy's main per-frame update on the Enemy class has the generic name Tick. That hides the fact that it is specifically the descend, land and retreat cycle, and that TickVariant is its sibling. Rename the method so its name says what it does, and update every caller and every comment that refers to it, so that readers and callers are not misled.

Right now Enemy has Tick and TickVariant, and both run the same descend, land and retreat cycle. They move PosY toward TargetY while IsActive, flip IsActive and IsRetreating on landing, and hand the enemy back to Pool. The plain name Tick reads like a general per-frame entry point rather than one specific behaviour. Next to TickVariant it also doesn't say what the variant is a variant of. I'm renaming it TickDescent. That keeps the Tick prefix, so it still reads as a per-frame update alongside TickVariant, and it names the descent cycle. I'm keeping TickVariant as it is to limit the churn.

This is a pure rename with no behaviour change, so the method body stays untouched. Several comments refer to the old name, and they have to follow it so they don't point at something that no longer exists. That means the header comment, the summary on TickVariant saying it runs "the same cycle as Tick", and the "As in Tick" note about the HasSpawnedEffect latch. Callers in other files, probably whatever dispatches enemy updates each frame, need updating too, and I'll search the project for every reference. Nothing new needs testing beyond the project still building and enemies cycling as before.